On a client that joins before the campaign map is ready, queued lord-party updates can be replayed in the wrong order. A stale removal can delete a party that a later update re-created. An old single update can overwrite fresher data from a full sync. Queued state should always reflect the newest information per hero.

Today, when the map isn't ready, single upserts go into _pendingUpserts keyed by HeroId and removes go into _pendingRemoves. The two queues are independent. If a remove is queued and then an upsert arrives for the same hero, both stay pending, and depending on replay order the hero can end up removed despite the newer upsert. Likewise, a full sync applies immediately through ApplyFullSync, but older single packets still sitting in the queues for heroes it lists would later be replayed and clobber it. The fix is to drop the superseded entries at arrival time. An incoming upsert removes any pending remove for its hero. A full sync drops pending upserts and removes for every hero in packet.Parties before applying.

I'd rather prune on arrival than tag packets with sequence numbers. The queues are already keyed by hero, so the newest packet for a hero can simply win. A null HeroId maps to "", matching how the entries are keyed, and a null Parties list is treated as empty. The existing branch that clears _pendingRemoves and returns early stays as it is. It still needs a look whether the reverse case is handled: a remove should probably also drop a queued upsert. Tests should cover a remove followed by an upsert while the map is not ready, which should end with the party present. They should also check that a full sync discards queued packets only for the heroes it lists and keeps the others.